The startup test for the login flow (ArranqueTests) opens a second, nested message capture inside the form-shown handler, around the failed-login click. It already has an outer capture around Principal.Main. The test should keep checking that a wrong password shows "Usuario o contraseña incorrectos.", and the message check should live in one place so the test stays simple and reliable.

Right now the handler for the Acceso form sets user "ANA" with password "otra". It then opens a Mensajes capture, clicks cmdAceptar, pumps Application.DoEvents, and records Principal.Entrar, the password text and the captured texts together in mensajesAcceso. The outer Using around Principal.Main already creates a Mensajes as well, so there are two overlapping captures. The DoEvents call is only there to let the nested one collect the message. That nesting is fragile. It is probably unclear which capture receives the text, and pumping messages inside a shown handler can reenter the form.

I'll drop the inner capture and the DoEvents call. After the first click, mensajesAcceso will record only Entrar and the password, so the expectation becomes "0:". That still pins down that Entrar stays 0 and that the password field is cleared after a failed attempt. The error text moves to an Assert.Contains on the outer m.Textos, made inside the Using right after Main returns. Contains is the right check rather than Equal, because other messages may appear during startup. The rest stays as it is: the final assertions on vistas, Entrar = 1, UsuCodigo = 7 and UsuNivel = 2.